The report-download form always connects to the same hard-coded FTP address with a fixed user and password. Make the address, user and password configurable through the app settings `DescargaFtp_Url`, `DescargaFtp_Usuario` and `DescargaFtp_Password`, so the download can target another server, such as a test one. Installs that do not set them should behave exactly as today.

Today the download path builds its NetworkCredential from two literals right after IniciarHilo. The URL comes from whatever txtUrl already holds when the form loads, probably its designer value. Nothing can redirect the download, so the new SAT tests, which drive frmDescargarReportes through the MDI menu, cannot point it at a controllable FTP server. I'll read three optional entries through ConfigurationManager.AppSettings. Each one falls back with If(value, default) to the existing literal or the existing txtUrl text, so a config without the keys keeps current behaviour. I'm not adding constructor parameters because the form is opened through the default My.Forms instance, where arguments can't easily be passed.

The URL override goes at the top of Load, before the lblopcion "SAT" check, so whatever that branch does still runs afterwards. One edge case: the coalescing only treats a missing key (Nothing) as absent. An empty-string value would replace the default with an empty user, password or URL. A test should confirm that with the keys set, the files land in txtDestino from the configured server, and that without them the defaults are still used.